The umbrella test in ItemTests stops after the shield closes on the first activation. It does not check that the shield stays closed after a second activation followed by a drop. That path should be covered, and the test should run without the umbrella's sound. Closing the hands tip must also not throw in scenes that lack a HandsGroup.

Today the test picks up the umbrella and bomb, activates the left hand, and asserts the Animator's "Activate" flag. It taps ActivateLeftHand once more and asserts the flag is false. I want to extend it: tap again, run a frame, drop the left hand, and assert the flag ends false. To make the shield react only while held, I set EnableOnlyInHands on Umbrella_Shield. I also strip the AudioSource so the test doesn't depend on audio. That means DisableObject, which calls GetComponent<AudioSource>().Play() whenever the Animator's "Activate" flag is true, needs a null check on the AudioSource.

Dropping probably reaches Canvas_Director.CloseHandsTip. That method dereferences HandsGroup with no guard, unlike ShowHandsTip. I'll give it the same null guard instead of making every test scene supply a HandsGroup. CutsceneTests can then set HandsGroup to null to exercise that path. The test should pin the final false state after the drop.